The base formatted-block type's layout members have names that say nothing about what they mean, so the line-breaking, justification and merging code that depends on them is hard to read or change safely. Give them names that describe their meaning, with no change to layout behaviour.

The base block exposes `ReplaceServer`, `TestBitmap`, `RemoveSolution`, `ReplaceEditor`, `CloneDevice`, `UpdateBuilder` and `ResolveDisk`. Their uses show what they are. `ReplaceServer` is the height that line height is maxed over, and `TestBitmap` defaults to it, so it is the ascent. `RemoveSolution` is the measured width that gets summed and subtracted from the space left on a line. `ReplaceEditor` is the assigned layout width, set during justification. `CloneDevice` marks blocks that stretch to share the leftover width. `UpdateBuilder` and `ResolveDisk` are the can-merge test and the merge itself. I'll rename these to `Height`, `Ascent`, `Width`, `LayoutWidth`, `IsStretchable`, `CanMerge` and `Merge`. The defaults stay as they are, including `Ascent` falling back to `Height`.

Every override has to move in step. The text block's overrides and helpers (superscript and subscript width, baseline and offset) get renamed too. A missed override fails to compile because of the `override` keyword. The callers in line measurement, bullet indentation, chunk wrapping and the merge loop need the new names. The line type's own `CloneDevice` and `RemoveSolution` are different members. I'm leaving them alone, but they should probably get a look later. Some doc comments still name old members, such as the one on `CanMerge` mentioning `ResolveDisk`, and need updating. Tests should confirm that wrapping, stretch distribution and merging give the same results as before.